The main switch selection filters 3LD candidates on short-time withstand current (Icw), but the requirement is to filter on the rated control supply current instead. Selection should keep only switches whose control supply current is at least fifteen times the requested rated current.

Today the main switch filter chain in DeviceSelection requires SuitableAsMainswitch, enough VoltageAC and enough AmbientTemperatureMax. It then requires ShortTimeWithstandCurrent to be at least Math.Round(15 × RatedCurrent), and last it picks the smallest catalogue RatedCurrent. I am swapping the attribute in the fifteen-times rule to the control supply current. I keep the same factor, the same rounding and the same invert handling, so only the compared property changes. The 3LD data model has no such property yet. I define a PmdDescr for it as an integer in amperes and register it in the 3LD PMD list so it is read from the catalogue. I also need to check that PmdName carries a matching entry.

The MainSwitchSelectionTests fixture for Iec3LD currently holds only Icw at 50000. Without a control supply current value, that switch would probably fail the new filter and drop out of the result. I give it 2000, which is enough for the fixture to still be selected. I leave the Icw entry in place because the attribute still exists. A test should pin down that selection now depends on the control supply current and not on Icw.